Far-terrain cache files do not record how many sample taps per point were used when a region was generated. If the supersampling setting changes, for example from 3x3 to 2x2 through VS_RTX_FAR_TERRAIN_SUPERSAMPLE, the old cached bodies still match their key and are reused. The result is terrain built at the old quality. A change in supersampling should invalidate the cache so regions are sampled anew, just as a change of seed, sampler or margin already does. Files written by the current format should also no longer be trusted.

Right now FarTerrainCache.Write puts out the magic bytes, the int32 FormatVersion (3), the int64 seed, four int32 key fields (RegionSize, GridSize, MapSizeY, SeaLevel), the sampler tag string, then the body length and body. TryReadBody compares each of these in order against the FarTerrainCacheKey and returns null on any mismatch. Supersample has no part in that comparison. So a file written with 3x3 taps is accepted for a 2x2 run, and the stale body is served. That is the bug.

I'll write key.Supersample as a fifth int32 right after SeaLevel and before SamplerTag, and read it back in the same place inside the mismatch check. Putting it into the sampler tag string would also work, but the tag identifies the sampler, and the other numeric key fields are already stored as plain int32s, apart from the int64 seed. Adding a field changes the header layout, so I bump FormatVersion to 4. Without the bump, an old file would have its sampler-tag length prefix read as the supersample int, which could give garbage rather than a clean null. With the bump, all version-3 files are rejected on the version check before anything else is read. I also update the header-order comment to "five int32 key fields" and the TryReadBody summary to name supersampling. The record has to carry Supersample, and whoever builds the key must fill it from the configured setting. I still need to check that wiring.

For the test, I run once with the default supersampling to populate the cache. Then I run again with VS_RTX_FAR_TERRAIN_SUPERSAMPLE set to 2 and assert that "from cache" reports 0, so every region is resampled rather than reused.